The card scripts use meaningless local names like btf33, prefab33, btt22 and unity for the spawned model clone and the "zhu_texiao" effect part. That makes the setup code hard to read and to compare across cards. The locals should have descriptive names, and behaviour must not change.

Today this setup waits until the first child has children. It then builds a BTFind on transform and looks up gameObject.name + "(Clone)". If that is found, it stores it in prefab_Model. A second BTFind looks up "zhu_texiao". When that part exists, it becomes zhu_add_texiao and gets ElleDor_texiao added, enabled. The names btf33, prefab33, btt22 and unity say nothing about what they hold, and "unity" reads almost like an engine reference.

I'm only renaming locals: btf and clone for the model lookup, btf2 and zhu_add for the effect part. zhu_add follows the pattern the sibling card scripts use for their effect lookups. The second finder stays a separate instance so that nothing observable changes. The same renames go into the other card scripts at the same time. One of them already uses btf later, so there the first finder is called finder instead. Lookup order, null checks and the enabled state of ElleDor_texiao all stay the same. A smoke test only needs to confirm that prefab_Model and zhu_add_texiao are still assigned and that the effect still attaches.